Portfolio transaction history and the other report panels (order history, funds, holdings, trade history, the ESIP request book and so on) stay open when the app closes its post-login session. The app should tear these panels down then, so stale views from the previous session don't linger.

Today the portfolio transaction history control only initializes its grid styling and logs a screen view in its constructor. Nothing ties it to the main form's post-login lifecycle. frmMain.GInstance already raises ClosePostLogin_Event, but this control never listens for it, so the docked panel survives a session teardown. I'll subscribe in the constructor right after InitializeComponent. The handler calls ReportPanels.RemoveDocument(this), because these controls live as documents in the report panel host and are not standalone forms. For frmUserDefinedWatchlist and BankDetails, which are forms, Close() is the right call instead.

Since frmMain.GInstance is a long-lived singleton, I unsubscribe and then subscribe, so a handler is never attached twice. The portfolio control already uses this pattern for its streamer. One thing still needs a look: the handler probably keeps disposed controls reachable from frmMain after removal, so it may also need detaching on dispose. A test should raise the event and assert the document is gone from ReportPanels.